The player's "target" status line gives only the target's position and its distance from the helicopter. A test or user driving a mission from the text screen cannot tell which way to turn toward the target. The line should also report the target angle the game holds.

The status dump prints "target" as stt.hedefPos followed by "at" and the Vector3.Distance from stt.heliPos. The game state already carries a value for this, stt.hedefAci, and it is never shown. Mission tests that fly toward targets need it. They parse the line with a pattern like "angle (-?[\d.]+)", so the angle can be negative. It has to come through the same F formatter as the distance so the number uses invariant, fixed decimals.

I could work out a bearing from the two positions in the dump. Reporting hedefAci instead shows what the game itself uses, which is what the tests should check. I'll append ", angle " plus F(stt.hedefAci) to the end of the existing line. The position and distance parts keep their place, so existing readers of the prefix still work. A test should read the angle and confirm it parses and changes as the helicopter turns.